When the licence has expired, MusicSafe shows "License  is expired" but does not reliably end: startup goes on and a later dialog can appear, leaving the program running. It should stop right after that message. The version check should also still have an address to use when the config file does not supply one.

After showing the expiry message, the startup code calls Application.Exit() and then carries on with the rest of the method. Exit only asks the message loop to quit. If another modal dialog opens after it, that dialog's loop probably takes the quit, and the program keeps going. The fix is to return straight after Exit. I prefer that to Environment.Exit, which would tear the process down without cleanup and would also end any test host that starts the program in its own AppDomain. I will note the reason in a short comment. A test should pin down that an expired trial produces exactly the evaluation notice and then "License  is expired", with no dialog after them.

The version check builds its Uri from ConfigurationManager.AppSettings["VersionCheckUrl"]. When that key is missing, the lookup returns null and new Uri throws before the try block is reached. Reading Properties.Settings.Default.VersionCheckUrl instead gives an application-scoped setting with a built-in default, so the check always has an address. The app config probably needs its entry moved into the applicationSettings section, and I still need to look for any other reads of the old appSettings key.